The base expression handler only walks selects and queries. It never visits the inside of Where, sort, join and group join sets, so a derived handler cannot rewrite the filters, key selectors, sides or projections inside them. There is also nowhere to keep the Where and sort clauses that are pulled out of a group join's right side. Both are needed so the LINQ provider can reshape these trees correctly.

Today GroupJoinExpression exposes Left, Right, LeftSelector, RightSelector and ResultProjection with private setters. Only the constructor can assign them, so a handler can read a group join but cannot replace its parts. I am adding dispatch in the base handler for FilterClause, SortClause, Join, GroupJoin, DefaultIfEmpty and EldeRiaProExpression, and the Join and GroupJoin methods reassign each part after handling it. That needs write access. I'm making the setters internal rather than public because the handlers live in the same assembly, and outside code should still see these nodes as read-only. JoinExpression gets the same treatment, but its HintForJoinType stays private-set because no handler rewrites it.

For the group join I also need a slot for Where and sort clauses taken off the right side, so they can be applied to the join as a whole. A public List<SetExpression> with a setter is enough. It starts out null, so whatever reads it must check for null. Tests should check that a derived handler's rewrite of a group join's selectors and sides ends up in the node, and that extracted clauses survive a handler pass.